Call sites name the same parameters differently depending on where they were written. DontPlayPickupSounds is called as newValue in Agent, playSounds in Quests and status in SpawnerMain. SetShirtless and SetPantsless use newVal, and CallCmdSetSuperSpecial uses newSuper. These names do not match the parameter names the methods actually declare, so the calls are confusing and, as named arguments, probably fail to compile. Every named argument should match the real parameter name of the method it calls, consistently across the project.

In Agent, the mech setup wraps inventory.AddItem between DontPlayPickupSounds(newValue: true) and DontPlayPickupSounds(newValue: false). The super-special paths call objectMult.CallCmdSetSuperSpecial(newSuper: true) when not the server player. The shirtless and pantsless setups call agentHitboxScript.SetShirtless(newVal: true) and SetPantsless(newVal: true). The same DontPlayPickupSounds method is called with playSounds in Quests and status in SpawnerMain. C# binds named arguments strictly by parameter name, so at most one of these spellings can be right. That strongly suggests the argument names were guessed per call site rather than taken from the declarations.

The declarations should stay as they are, and the call sites should match them. I'll rename the arguments to yesNo for DontPlayPickupSounds, isSuperSpecial for CallCmdSetSuperSpecial, and isShirtless and isPantsless for the hitbox setters. I'd rather keep the named form than drop to positional booleans, because a bare true gives the reader no hint of what it means. The values passed and the order of the mute/add/unmute pairs stay exactly the same, so behaviour does not change.

The same kind of mismatch shows up elsewhere and gets fixed alongside this:
- EnableHitboxes and SetBrainActive in SpawnerMain
- AddMoreTime in Quests
- CallCmdDestroyFire in Fire

Fire also needs a look at SpecialWindowDestroy and SpawnFire, which probably take an extra argument now. I should search the whole project for any remaining stale names on these methods. The real test here is that the project compiles. Beyond that, a quick check that the mech weapon is still added silently and the shirtless look still applies would confirm nothing shifted.